Log calls across the data acquisition engine use a sprawl of EngineLogClass values: WRN_ACCESS_FAIL, DataItemClass, DriverManagement_Warning, TRACE, ERROR, MissingTypeHandling, ExternalVariableError and combinations such as Engine | Warning. This makes log filtering and severity handling inconsistent. Every call site should log under a small, consistent set of categories: Warning, Error, Communication and MissingCoding. In the string data value class, failed typed reads and writes should be reported as plain warnings. Unused using directives should also go.

In the string data value class, when a caller asks for a value of type T that is not string, or sets a value whose runtime type is not string, the code logs EngineLogStrings.ItemOfTheWrongType under EngineLogClass.WRN_ACCESS_FAIL. That name is a leftover, out of step with the way other data values report the same condition. The boolean data value and the DataValue base use DataItemClass for the same thing, and elsewhere drivers, field bus code and expressions each use their own ad hoc class. I am moving every one of these calls onto the reduced set: Warning for wrong-type access and driver bookkeeping, Error for failures, Communication for socket traffic and MissingCoding for unhandled type cases.

I am keeping the message strings and the control flow exactly as they are, and changing only the class argument. Getting rid of the old enum members probably means touching every remaining reference in files I haven't opened yet, so I'll search the whole solution before removing anything. The using for Dalvato.Utils.ZipManagerWithCrc looks unused here, and so do some usings in the expressions file. I'll drop them and rely on the compiler to confirm. One call site in the binarization code will end up as Error | Error, which is redundant but harmless, so I'll note it. A test should check that a mistyped read or write on a string value still returns the same result and logs the same text under the Warning class.